Turning the ship with the thrust control sometimes goes wrong. The measured amount already turned, rotatedY, is off by a full circle when the rocket's yaw wraps past 0/360 relative to its base angle. The ship should turn by the intended amount whatever its heading.

Today rotatedY is set by taking rocket.transform.localEulerAngles.y and subtracting baseEulerY. Unity reports euler angles in the 0 to 360 range. So when the base sits near 350 and the rocket has turned a little past 360, the current y reads around 5, and the difference comes out near -345 instead of +15. Whatever tween uses rotatedY with t then starts from a wildly wrong offset, which probably shows up as a jump or a long spin the wrong way. The same subtraction sits in three places: the reset when the touch ends or the turn is stopped, the right-turn start, and the left-turn start. All three need the same fix.

I'll use Mathf.DeltaAngle(baseEulerY, current y), which returns the shortest signed difference in the -180 to 180 range. The argument order keeps the sign the same as before: current minus base. I prefer this to hand-written wrap checks or a modulo, because DeltaAngle already handles both directions. A test should pin a base near 350 with a current yaw just past 0, and expect a small positive rotatedY.